The movie editor's sequence model no longer builds against the current TaltaNia and NGStudio API. It still uses enum member names that have since been renamed: smart-button modes, sequence edit modes, trim types, edit actions and their action types, timeline edit modes and source categories. It also relies on event fields with unclear short names and imports namespaces that no longer exist. The file should compile against the current API and keep its existing behaviour: the same edit-mode selection, trim positions, volume and mute actions, first-track insertion, and clip-inserted notifications.

The model maps the selected smart button, the Alt and Ins modifiers, and static trim into a SequenceEditMode. It reads the trim selection of a track to report rec positions. It sends volume, mute and track-insert edit actions, and raises clip-inserted and mark-in/out callbacks. All of this is written against names the API no longer has. Smart-button values ModeTBM, ModeRFX, ModeScrub and None, edit modes like RollMode, SlipMode, SpliceMode and SlideMode, TrimType.RightEdge and Stitch, EditActions.Volume and InsertTrack, and EditActionType.Do and Simulate all fail to resolve. Several using directives point at namespaces that are gone.

The fix is a rename that preserves meaning. The sibling files being brought up to date give me the current vocabulary: Insert, SmartEditing and Overwrite for the buttons, and Smart, Ripple and Overwrite with _Trim variants for the edit modes. So ModeTBM becomes SmartEditing, and its Alt pair becomes Alternate and Alternate_Trim. ModeRFX becomes Overwrite, yielding Overwrite or Overwrite_Trim, and Ripple or Ripple_Trim when a modifier is held. ModeScrub becomes Insert with that test inverted. The fallback becomes Smart and the "no tool" value becomes Undefined. RightEdge maps to Gap in both trim-position methods, and Stitch maps to Fade in the first, which is the only one that tests it. The volume and mute paths use SetMasterVolume with doIt and simulateIt, and first-track insertion uses trackInsert with doIt. TimelineEditModes.None becomes none. The mark-in/out default source category becomes SourceCategories.AV, which I take to be the current name of what was Program. I should confirm that against the enum, though, because the comment there still says Program.

The obscure delegate fields need replacing too. aq is invoked to fill mark-in, mark-out and category, and ao is raised per inserted clip. I refer to the named events GetMarkInMarkOut and ClipInserted directly instead of inventing new backing names, since those are what subscribers already see. The InsertMenu event has custom accessors that probably need a private backing delegate of type TimelineInsertMenuItemHandler, so I declare one next to it. I could have rewritten the switch as a lookup table. I keep the structure as it is instead, so a reviewer can check each case against the old one line for line.

Dropping the unused using directives removes the stale namespaces. It probably also makes ICommand ambiguous, because another ICommand likely exists in a remaining TaltaNia namespace. An alias to System.Windows.Input.ICommand settles that, and the other model files get the same alias. Some comments still use old terms (RollMode, RightEdge, Stitch, ModeScrub/ModeRFX). They still need a look so they don't mislead.

Edge cases stay as they are. The setter still ignores the no-tool value and repeated values. ProcessInsertedClipsCore still returns early without a Document or without a ClipInserted subscriber, and stops at the first Handled result. Muting still sends 0.0 without touching Volume, so unmuting resends the stored value. The volume commit after simulation still fires only when Volume differs from the pre-simulation value.

A test should pin the whole edit-mode table: each of the three buttons, combined with AltMode, InsMode and static trim on and off, plus the fallback. It should check that setting Undefined leaves the mode unchanged. It should check the Gap and Fade positions; for example, rec-in 10 and duration 4 with a Gap start gives 14. The volume and mute tests should assert the action and type sent. The remaining tests should cover mark-in/out defaults with and without a GetMarkInMarkOut subscriber, and ClipInserted stopping once an argument is marked Handled.